Clicking "Novo" on the StatusDuplicata screen assigns the new row an id equal to the number of loaded rows plus one. When ids have gaps, for example after deletions, the new id can collide with one that already exists. New rows should get an id above every loaded id.

Right now hyperlinkButtonNovo_Click sets idStatusDuplicata to the DataView count plus one. The count only matches the largest id if the loaded ids are 1 through N with no gaps. With loaded ids 1, 2 and 7 the count plus one gives 4. That is free here, but it does not follow the highest id, and whenever the id it lands on is already taken, the new row collides. The fix is to base the id on the data itself rather than on the row count. I cast the DataView to StatusDuplicata, take each id as an int, and use the maximum plus one. DefaultIfEmpty(0) makes an empty view give id 1. For that I need System.Linq.

The cast to byte is still there. An id past 255 still wraps, and only loaded rows are looked at, so filtered or paged data can still produce duplicates. I update the comment to say so. A test should check that ids 1, 2 and 7 give 8, and that an empty view gives 1.